When the server saves its shared-folder configuration, the root element name it writes carries a stray trailing space. The saved file should use exactly "SharedFolders" as the root element, so it matches the SharedFolders.xsd namespace it declares and loads back reliably.

The save routine opens an XmlTextWriter on configPath and starts the root element with the literal "SharedFolders " (trailing space). It then declares the tempuri SharedFolders.xsd namespace and writes one element per SharedFolder, followed by an Options block. XmlTextWriter probably does not check that name, so the stray space goes straight into the file. Depending on how the writer and the loader treat it, the file is at best fragile and at worst rejected or mismatched on reload. The only fix needed is to drop the space from that string. I keep the rest of the write sequence as it is. I also correct the end-element comments to say SharedFolder and SharedFolders, so they name the elements they close. Those comments are cosmetic.

I still need to check the matching reader code. It should look up the root by the same exact name, and it must not have been working around the space. A test should save a configuration with a couple of folders plus the options, reload it, and assert two things: the document element's local name is exactly "SharedFolders" in the declared namespace, and the folders and options round-trip unchanged. An existing config file written with the old name may also need a look, since the loader may fail to read it.